When the boss teddy reaches the last waypoint of its chase path before the player does, it throws errors instead of waiting there. It should stop at the final point, keep facing the way it was moving, and raise no errors, so the chase ends cleanly.

In the waypoint-following code in BossTeddyAI, two branches set movingRight by comparing positions[i + 1].x with positions[i].x. One is where the boss is near the target and its vertical velocity is adjusted. The other is where it is within one unit of targetPos.x and velocity is zeroed. The existing comment even warns that this must not run at the final waypoint, but nothing stops it. When i is the last index, positions[i + 1] is out of range, and that throws every frame the teddy waits there.

I'll guard both comparisons with i + 1 < positions.Count. I'll also make the else branch conditional, so that at the last point movingRight keeps its current value rather than flipping to false. A plain else would turn the teddy around. I considered clamping i, but that hides the reason. The test should run the player forward along the path and let the teddy reach the end first. It should then check that nothing is written to stderr, that i ends at the last index, that velocity is zero, and that the local scale still shows the prior facing.